The Robot-facing code is split across several classes in different namespaces: this controller part, the form part, the wall builder, the contour helper and the link class. Each keeps or expects its own handle to the Robot application and structure. This part already reads the structure through a field it does not declare itself. It also calls two helpers, acv and ads, whose names say nothing about what they do. I want these pieces to act as one class sharing a single set of Robot handles, and I want the calls to read clearly.

Right now this file declares RobotClass in RoboTools.Controllers. Its selection and deletion code already goes through this.KEFGGBJBEIMJJGIBLHPDBHOKMDAIEBABOPDB, and that field is declared in the link file's partial class, not here. So the two only line up if they are parts of the same class in the same namespace. The companion files are being moved into the namespace PIGHGDOKPMPPMAHDJHKMGNANADKBKIOACLMO as partial class MPOGKIGLOCKHPMNDHACEPAGLFAHDDLKCCNIA. I'll move this one there too, so the members merge and the field resolves. The names are unclear, but they have to match exactly across all the files. I'll keep the using for RoboTools.Model. Whether this file also needs the RoboTools namespace, as some siblings now import it, still needs a check.

While I'm here I'll point the unclear helper calls at descriptive ones. The node-number lookup in the selection loop becomes GetNodeNumber. The three empty-string guards before deleting old members, adding new members and removing a node become StringNotEquals. Those helpers have to exist in one of the partial parts. Before switching, I need to confirm that ads really returns true when the strings differ. If it had the opposite meaning, the guards would flip, and old members would be deleted when the name is empty.

Merging the partials can cause member-name clashes between files that used to be separate classes, so the build must be checked across all parts. Tests should cover three things. An empty oldMember or removeNode must skip deletion. A non-empty one must delete through the shared structure. The node-parsing path must still fill numbers with one entry per selected node.